In the timeline converters, a couple of calculation methods assign the final value to a throwaway local called result and then return it on the next line. This adds noise to otherwise short arithmetic. Tidy these so each method returns its expression directly, with behaviour unchanged.

There are two spots in these converters. One is the label-offset calculation: it takes the share of one hour slot times the index, multiplies by the total width, and subtracts half the label size. The other is the phase-start calculation: it scales the total width by the start's TotalSeconds over 25 × 60 × 60. Each ends by storing its value in a local named result and returning it on the next line. The local carries no meaning and is never inspected, so returning the expression directly reads better and matches what a style analyzer would probably suggest.

The arithmetic stays exactly the same, and so do the operator order and types. The worked-example comments, 500 × 0.24 − 10 = 110 and 500 × 21600 / 90000 = 120, still hold. This is a pure refactor. Existing tests, if any, need no change, but asserting those two example values would pin down that behaviour is preserved. Other files that probably receive similar cleanup still need a look for consistency.